The work-with smart parts do not share one contract. The aJobParts screen takes its mode and filter row through one interface and exposes its selected row through another. Sibling screens use still other interfaces, and they name the "select" mode differently, as Select, SelectionList or Selection. Because of this, a controller cannot configure a list view and read back the chosen row without knowing which screen it holds. I want aJobParts to follow the same single filtered-view contract as the other screens, with one spelling of the select mode. Its titles, double-click behaviour and selection must not change.

Today the aJobParts work-with control sets its mode and filter row through IWorkWith.WorkWithMode and IWorkWith.FillByRow. It exposes the chosen row through ISelectData.SelectedRow. Both setters store the value and call SetSmartPartInfoInformation, which picks the Select or Workwith resource for the title. The Load handler checks the mode once. In Select mode it hooks the grid's DoubleClick to Select_Click, and otherwise it takes a different path. The code that fills the grid also checks the mode. In Select mode it casts the controller's WorkItem to the selection-list work item, and two title-building branches switch on the same test.

The sibling screens are moving to a single IFilteredView contract that carries WorkWithMode, FillMethod, FillByRow and SelectedRow. They also settle on Select as the one mode member; in two of them it was previously SelectionList or Selection. aJobParts already uses Select, so its behaviour should not move. Its Implements clauses, though, still point at the old split interfaces. I will retarget WorkWithMode, FillByRow and SelectedRow to IFilteredView. I do not want to keep implementing both the old and new interfaces side by side. That would leave two contracts for callers to choose between, which is the confusion this work is meant to end.

The mode comparisons need separate care. Inside this class, WorkWithMode is both the enum type and a write-only property of the same name. An unqualified WorkWithMode.Select therefore depends on how the compiler resolves the property name against the type name, and the property cannot even be read. Writing Deklarit.Practices.CompositeUI.WorkWithMode.Select removes that ambiguity and matches what the other screens now do. I will apply it to every comparison: the title in SetSmartPartInfoInformation, the Load handler hookup, the work item cast after Fill, and both window-title branches. If any one of these is missed, the title could say Select while the double-click path or the work item cast behaves as work-with.

IFilteredView probably also requires FillMethod. I still need to check whether this class declares a FillMethod property. If it does, it should implement IFilteredView as well. If it does not, it needs one, or the class will not satisfy the interface. I also need to check whether callers and controllers cast this control to IWorkWith or ISelectData. Those casts would fail once the class stops implementing those interfaces, so any such calls must move to the new contract. The property types stay the same, and the title logic and the ordering constraint are untouched. The mode must still be set before Load, because the handler is chosen only once there.

There are a few edge cases. The setters call SetSmartPartInfoInformation before Load runs, and that path must behave exactly as before. In Select mode the cast to aJobPartsSelectionListWorkItem still throws if the controller supplies the wrong work item. That is existing behaviour, and I am leaving it as it is. The window-title branches only run when FormHelperClass.GetDescription returns an empty string for the filter row. Their strTitle.Substring(1) call is unchanged.

A test should create the control through the shared interface. It should set the mode to Select and check that the title uses the Select resource. With any other mode, the title should use Workwith. It should also check that a double-click in Select mode reaches Select_Click, and that SelectedRow then returns the chosen row through the shared interface. Finally, it should assert at compile or reflection level that the class implements IFilteredView.